The PIM section of the frame editor still points at an older set of PIM header definitions: join/prune and bootstrap grid column indices, the IPv4/IPv6 family codes, and the address and RP-address list types. The source-address dialog it opens already uses a different set. As a result the form does not line up with the PIM model under config.headers, and the row lists behind the J, P and Details buttons may not match what the dialog expects. The editor should work entirely against the config.headers PIM model so that joins, prunes and RP addresses can be edited again.

Today the form refers to the join/prune grid through headers.Pim.JoinPrune.Group.ColumnIndex and to bootstrap through headers.Pim.Bootstrap.Group.ColumnIndex. It compares address family bytes against headers.Pim.Address.AddressType.IPV4 and IPV6. It also imports config, config.ex_tlv_format.headers, config.headers and config.buffer all at once. It is unclear which PIM types a bare headers prefix lands on in this setup. The source-address dialog is moving to List<global::config.headers.Pim.Address> and List<global::config.headers.Pim.Bootstrap.Group.RPaddr>, and it fills its family combo from config.headers.Pim.AddressFamily. So the form and the dialog have to agree on one model, and that model is config.headers.Pim.

The mismatch matters most in the button handlers. Append_Join_Prune_Group stores fresh lists in the Tag of the J and P cells. The ButtonClicked handler reads them back with an as cast and returns silently when the result is null. If the Tag holds a list of one Address type and the handler casts to another, nothing fails loudly; the buttons just stop working. The bootstrap Details column has the same risk with RPaddr. I want every Tag creation, every cast, and the dialog's SetConfig/GetConfig signatures to name exactly the same config.headers.Pim types.

The model needs the column maps, so I am adding a ColumnIndex enum to config.headers.Pim Join_Prune.Group and another to Bootstrap.Group, next to the data they describe. That matches how the form already reached for ColumnIndex through the header classes. For join/prune, AddressType and HeaderRecord both sit at 0, Reserved at 1, MaskLen at 5, IPv4 at 6, IPv6 at 7, then J and P. Bootstrap has RPCount and Details at 8 and 9. The hard-coded 6 and 7 in the address-type switch at the top of the file line up with AddressIpv4 and AddressIpv6. For the family codes I switch to config.headers.Pim.AddressFamily.IPv4/IPv6, the same enum the dialog uses. That way the byte stored in column 0 and the byte the switches test come from one place.

I could have kept a short prefix, for example with an alias. Instead I am spelling out config.headers.Pim everywhere in this file, which removes any question about which headers namespace is meant. It also lets me drop the config.ex_tlv_format.headers and config.buffer imports, since nothing in the PIM code needs them any more. It is verbose, but these references are all mechanical and easy to check.

The behaviour itself stays the same. FixMaskLen still treats a null mask cell as 0. It still lets Convert.ToUInt16 throw on a negative or non-numeric entry, and it still clamps to 32 for IPv4 and 128 for IPv6. An unknown family byte leaves the cell alone. FixIpv6 still fills an empty IPv6 cell with the all-zero address and upper-cases anything else. New rows still start with the IPv6 cell read-only and grey. Other forms that used the old PIM types probably need the same treatment, and the dialog's other combo setups need a look too.

A test should check several things. Appending a join/prune row must put List<config.headers.Pim.Address> on both J and P, so clicking either button opens the dialog and the edited list comes back. Appending a bootstrap group must put List<RPaddr> on Details. FixMaskLen must turn 40 into 32 for the IPv4 family and 200 into 128 for IPv6. Choosing a family in column 0 must toggle the read-only state of columns 6 and 7 as before.